On the hostel performance report and chart page, the Menu Preparation section's Go button and the Cost/Purchase section's Quantity and Value buttons do nothing. Those two sections have no place to show a result. Users should get the same kind of chart the other sections give. Menu Preparation should chart how many times each menu was prepared on each day. Cost/Purchase should chart the quantity or value per menu. Both should show clear messages when the hostel, session or menu choices are missing or the From date is after the To date, and draw nothing in those cases.

Today BuildChart4 creates the menu-expenses chart by hand. It is 970 pixels wide, uses Book Antiqua, and starts hidden. Its legend is titled "Item Issued", its bottom and left titles read "Menu Name" and "Menu Expenses", and it has a chart area whose axes come from BuildChartAxis. It stores the result in Chart4 before returning it. The menu preparation and cost/purchase sections have error labels (lblpop3error, lblpop4error) but nothing to draw into. Their click handlers are empty bodies, so the buttons look dead.

Two more charts are needed, identical to Chart4 apart from the ID, the legend title and the two axis titles. Copying BuildChart4 twice would triple the styling code. Instead I want one builder that takes the ID, legend title, bottom text and left text. BuildChart4 then becomes a one-line call that still assigns Chart4 and returns it. Chart5 gets "Date", "Menu Name" and "Times Prepared". Chart6 gets "Measure", "Menu Name" and "Quantity / Value", because one chart serves both the quantity and the value button. Each new chart sits inside its own div, the way menuexpDiv holds Chart4, with the IDs menuprepDiv and costpurDiv. The builders assign the fields Chart5, Chart6, menuprepDiv and costpurDiv, so those fields have to exist for the handlers to use. The charts stay hidden until a Go draws them.

The page's control-tree building has to add each div right after its section's error label. The three handlers need real bodies. They should share the choice and date check, now used by the vendor and Chart1 handlers, that writes the message and keeps the chart hidden. ReadDate should return DateTime.MinValue for an empty box instead of failing on the split.

Tests should pin down three things. First, menu preparation counts each menu per day, for example two Idli on the 4th. Second, the Quantity and Value buttons sum the chosen menus separately. Third, reversed dates or missing selections produce the exact message in lblpop3error or lblpop4error and leave no chart rendered.